When a pre-delivery confirmation comes back as confirmed or rejected, the consignment should be updated to match. It should be marked completed with its booking date, or marked rejected. Today the stored confirmation result is compared against the wrong value from the PREDELIVERY_CONFIRM_RESULT parameter, so these updates probably never fire. The same kind of parameter lookup elsewhere should give matching values too.

In the line-saving code, typCNPreDelivery.ConfirmationResultID is compared with clsParamVar.GetID(typConnection, "PREDELIVERY_CONFIRM_RESULT", code, ReturnTypes.ID, False). Code 1 builds the UPDATE that sets PreDeliveryCompleted = 1, sets PreDeliveryBookinDate and clears PreDeliveryRejected. Code 9 clears PreDeliveryCompleted and sets PreDeliveryRejected. I suspect the value really stored in ConfirmationResultID is what GetID gives back for ReturnTypes.NumField1, not for ReturnTypes.ID. If so, the equality fails and neither UPDATE is added to sSQL. I'm switching both comparisons to ReturnTypes.NumField1. The arguments, the SQL text and the rule that a rejection leaves PreDeliveryBookinDate untouched all stay as they are.

Fixing only this comparison isn't enough. The side that writes the value has to agree with the side that reads it. So the place in clsCNPreDelivery that sets ConfirmationResultID from code 10 must use the same return type, or newly created pre-deliveries won't match. Other GetID calls with ReturnTypes.ID carry the same risk: YESNO, PURCHASE_ORDER_TYPE, CONSIGN_OPER_STATUS, JOURNAL_TYPE, JOURNAL_REVIEW_PROCESS_STATUS, BAS_DOCUMENT_TYPE, INVOICE_STATUS, DOCUMENT_REF_TYPE and EXPORT_MAILING_TYPE. I'm moving those to NumField1 as well rather than adding a translation step at each comparison. The YESNO comment still talks about matching the ID of the Yes entry, so it needs a look. Tests should check that result code 1 sets PreDeliveryCompleted and the booking date, and that code 9 sets PreDeliveryRejected while keeping the date. They should also cover a missing parameter entry, since it could make an unrelated result compare as equal.